When an animation plays on a canvas layer, the layers stacked above it are drawn in the wrong order: lower layers end up painted over higher ones. The foreground layers should be drawn so the topmost stays visible on top, as the stacking order says.

Today paintFgLayers walks mLayers from the last index down toward zero and paints each CanvasLayer until it hits mCurLayer. That does stop at the animated layer, but it paints the highest layer first and each lower one after it. Wherever foreground layers overlap, the lower one wins. The doc comment describes the same top-down walk, so the comment needs fixing too. I can't just reverse the loop and keep the break, because a forward walk from zero would stop at mCurLayer and paint the layers below it instead. So I first scan down from the end to find the spot just above mCurLayer, then paint from there up to the end.

If mCurLayer is not in the list, the scan runs to zero and every layer is painted, bottom-up. The old code also painted all of them in that case, only top-down. If mCurLayer is the last element, nothing is painted. Elements that are not CanvasLayer are still skipped. A test should stack two overlapping layers above the current one and check that the topmost one's pixels win. It should also check that mCurLayer itself and the layers below it are never painted.